Several Edit > Guided Entry commands fail outright because their handlers are not implemented. Edit, Insert 006 for Books, Insert 006 for Computer Files, Insert 541 and Insert 583 all throw. A cataloger should be able to insert a 006 for those media types from its dialog. Edit on a 006 should reopen that dialog with the field's values. Edit on the 008 should move to the fixed fields, and any other field should get a message that it has no guided form. Insert 541 and Insert 583 should collect subfields in a dialog and put the finished field below the active one.

Right now `Process006Action`, `EditGuidedEntryEditMenu_Click` and the Books, Computer Files, 541 and 583 insert handlers all just throw `NotImplementedException`. Any of these menu items ends in an exception instead of an edit. The shared piece is `Process006Action(eMediaType, bInsert)`, so I start there. The test clicks `EditGuidedEntryInsert006MapsMenu`, which suggests the other 006 handlers are probably already wired to call it. I should check that they share the same guard and refresh pattern, and match it.

For `Process006Action` I get the active record from `m_RecordManager` and return quietly if there is none. I build an `InsertEdit006Dlg` and give it `appDesktop = this` and the media type. Then I call `Set006DialogType(bInsert)`, `Initialize006Variables()` and `Prepare006EditDlg()`, which in edit mode loads the 006 at the caret. I accept the result only when `ShowDialog` returns OK and `bOKClicked` is set. On insert I call `EditorInsertNewField(true, "2006  " + GetDialogData())`. On edit I call `EditorEditField` on `GetEditorActiveIndex()` with the new data. The dialog is disposed either way. I would rather not teach the editor about 006 layouts. The dialog already owns that format, and both paths only need its data string.

The Books and Computer Files handlers mirror the existing pattern. They return if `MenuItemEnabled` says the item is off, call `this.Refresh()` so the menu is repainted before the modal dialog appears, and then call `Process006Action` with `RecordMediaType.Book` or `ComputerFile` and `true`.

Guided Edit dispatches on the tag of the active field. I read `GetEditorFieldText` at the active index. The tag sits at `Substring(1, 3)`, so I guard on length before slicing and also guard against null. For a 006 I require a length of at least 7 and call `Process006Action(RecordMediaType.NotSpecified, false)`. Passing NotSpecified means the dialog works out the type from the field rather than from me. For an 008 I require a length of at least 4 and call `SetEditorNextRecordArea()` to move into the fixed-field area. That move only makes sense when the fixed editor is shown, so I skip it when `GetFixedEditorViewType()` is `VarFieldOnly`. Every other case shows the `GuidedEntryNoForm` message from `m_MessageResourceMgr`. That resource string still needs checking, because a missing key would give an empty box.

For 541 and 583 I use the new `InsertNoteFieldDlg`, passing the tag. It lays out one box per subfield plus a privacy combo and builds the field text itself. It also refuses a field with no subfields, or a date not written as yyyy, yyyymm or yyyymmdd, so validation stays out of the desktop class. On OK I insert `dlg.FieldText` below the active field with `EditorInsertNewField(true, ...)` and dispose the dialog. Putting both tags through one dialog class avoids two near-identical forms. The per-tag subfield tables and date subfield are the only real differences.

The tests should pin down the following. Inserting a Maps 006 yields `ea      a     0   `. Editing that 006 reloads its values, disables OK while the type code is wrong, and writes `fa      a     1   ` into both the editor and the underlying `MarcRecord`. For 541, an empty submit and a `2024-01` date each produce a message and leave the dialog open. The valid field then lands as `Gift of Ann Lee ǂd 20240105` with first indicator `1` taken from the privacy choice. For 583, subfield c carries `2023`.